Picking "Van Amersfoort Racing (2025)" as the idle screen team style does nothing today. The colours, icon and transparency stay at whatever they were before. Every other listed team restyles the idle screen, and this one should too, using its 2025 livery.

UpdateIdlescreenColors looks up Plugin.Settings.Idlescreen_Teamname in the teamConfig dictionary and applies the settings only when TryGetValue succeeds. The combo box offers "Van Amersfoort Racing (2025)", but teamConfig has no key for that name, so the lookup fails and nothing changes. I could make the method fall back to the previous season's entry, but that would hide other naming gaps. The simpler fix is a dedicated entry. Its key must match the combo box text exactly, and it follows the existing tuple shape. I reuse the 2024 colours (Black, #F16D2D, #F16D2D) and the "25" value, and point the icon at F2_2025_VanAmersfoortRacing.

The icon resource name needs checking against the project, because the lookup would succeed but the icon would not load if that asset is missing. The method comment that calls out this team as the gap goes away, leaving the general no-entry rule. A test should select this style and assert that the colours and icon update. Ideally it should also check that every combo box option has a teamConfig key.